In the restaurant screen's settings window, the kiosk product buyer drop-down does not show the buyers by name, so staff cannot tell which person they are choosing as the kiosk's buyer. Each entry should read as the buyer's full name, first name then last name (for example "Ali Rezaei"). This matters because the kiosk buyer decides who restaurant sales are recorded against, and choosing it blind invites mistakes. The behaviour should also be covered by a UI test so it does not quietly break again.

In FrmRestaurantSetting the buyer list for cmbKioskProductBuyer is loaded with BLL.ProductBuyer.Select(true), materialised, and projected into an anonymous type whose properties are Buyer (name plus last name) and ID. The lookup's DisplayMember, though, is set to nameof(tblWareHouse.Name), which is simply "Name". No property on the projected items has that name, so the editor has nothing to bind the visible text to, and the full name never appears as the item text.

I can fix this either by pointing DisplayMember at "Buyer" or by renaming the projected property to Name. I prefer the rename: it is one identifier, the nameof(tblWareHouse.Name) line can stay as it is, and warehouseColumn, which is added to the same lookup's Columns, probably binds to "Name" as well, so changing the display member alone could leave that column empty. That column's field name still needs a look to confirm. ID stays unchanged, so the value side of the lookup and whatever reads it back should be unaffected.

The test should go through the real path. It opens FrmBranchList, inserts a branch with Ali as ProductBuyerID and the test store as warehouse, sets UserSettings.WarehouseID, opens FrmFastFactorRestaurant, and clicks btnSetting. In the dialog callback it reacts only to FrmRestaurantSetting and only once, reads each item's text from cmbKioskProductBuyer through GetItemText, and closes the dialog. Then it checks that "Ali Rezaei" is in the list. The finally block must reset the warehouse setting, forget the branch, delete any sale factors and their articles created during the run, and clear tblBranch.